Two problems with flow-binding snapshots need fixing. First, on startup, if the persisted snapshot file has a single entry whose key does not match its SnapshotId, or whose value is null, every stored snapshot is thrown away and no snapshot is active. Only the bad entries should be dropped, and the rest kept. Second, if a project version has leading or trailing spaces, validation and the executor report a version mismatch even though the bindings are correct. The comparison should treat a trimmed version and the same version with spaces as equal.

Right now, when the constructor calls RestoreActiveSnapshot, every stored entry is checked. Its key must equal its own SnapshotId. A null value or a mismatch throws InvalidDataException, and the surrounding catch then discards the whole file. I want the loop to skip that entry with continue and keep the others in _snapshots. The surviving entries get written back the next time PersistCandidate runs, so the bad ones disappear from the file. I am not relaxing the check to accept a mismatched key, because that would let a lookup by key return a snapshot with a different id. The InvalidDataException for a file that cannot be read at all stays, and so does the catch. The constructor comment has to stop claiming that an inconsistent file empties the service.

The version mismatch comes from bindings being stored with a trimmed ProjectVersion while validation compares ordinally against the untrimmed project.ProjectVersion. Any version with surrounding spaces therefore fails. The existing comment even calls this out. I could stop trimming when storing, but existing snapshots on disk already hold trimmed values. Trimming at comparison time is therefore the consistent fix. StateBehaviorExecutor does the same check in two places, against descriptor.ProjectVersion and project.Version, and both need the same Trim, or validation would pass while execution still rejects the binding. Probably any other comparison against the stored version needs a look too.

Tests should cover a snapshot file with one mismatched entry, one null entry and one good entry. After restore, only the good entry should remain and still be usable. I also want a case where the project version is " 1.0 " and the binding carries "1.0". Validation should produce no version error, and the executor should run the flow instead of failing.